A user who is already connected when someone puts them in a new group chat does not receive that chat's real-time messages until they reconnect. New members should get new_message events for a chat right away, whether the chat is created or extended while they are online.

Connections probably join their chats' SignalR groups only in the hub's OnConnectedAsync, so a chat made afterwards has no group entry for members who are already online. Broadcasts to the chat id's group then miss them. Rather than forcing a reconnect or sending to each user directly, I'll handle ChatMemberAddedDomainEvent and add every open connection of that user to the group named by the chat id's ToString(), the same name the other handlers send to. This needs a way to list a user's connections, so IConnectionTracker gets a read method that returns an empty collection for an unknown user. A user with several connections must have all of them joined.

The test connects the second user before the owner creates the group, sends a message, and checks that the hub receives new_message with the returned id. There is a race: StartAsync can return before OnConnectedAsync has run. So the fixture should make one harmless hub call, a RemoveReaction on random ids, which the hub answers only after OnConnectedAsync, before it hands back the listener.